When an FB2L beacon is prepared, manually or automatically, the display name of the beacon mode is recorded as the entry's compression hint. The entry should carry it as its mode, so that views and checks reading the mode see the beacon's real mode and do not mistake it for a compression note.

Right now the beacon preparation in MainWindowViewModel builds its entry from rohBake, false and bake.Sequenznummer. It fills the named argument KompressionsHinweis with Fb2ModusKatalog.Hole(Fb2NachbarModusAushandlung.BakeModus).AnzeigeName. That value names the negotiated beacon mode, the same 2-FSK robust mode the MeshBakeStatus text reports. It is not a compression hint, so any code that reads the mode from this entry probably finds nothing, and any code that reads the compression hint gets a mode name. The fix is to pass the same value through the entry's mode parameter and leave the other arguments and the status text alone. Changing the display text, or reading the mode back out of the compression hint, would only hide the mislabelling.

I still need to check that the entry's type has a mode parameter under that name. I also need to check how the compression hint behaves when it is left out, probably null by default, and whether other callers make the same mix-up. A test should prepare a beacon and assert that the entry's mode equals the display name of the beacon mode and that the compression hint stays empty, for both the automatic and the manual path.